In the level scene built in code, the Tibule zone and the end zone carry no tag, so anything that finds trigger zones by the "Zone" tag misses them. The Tibule zone also overlaps the start area at x = 0. Both should be tagged "Zone", and the Tibule zone should sit a little to the left, so that zone triggers behave as they do in the real level.

The scene builder creates "Tibule_zone" at (0, 1, 0) and "End_zone" at (-16, 1, 0) through Obj without a tag argument. Both get a trigger Box and a ZoneInstruction, typed TIBULE_POINT and END_POINT. The new level tests build their own zones through Scenes.Obj with a default tag of "Zone", which suggests collision handling probably tells zones apart by that tag. Untagged zones would then never fire. I'm passing "Zone" as the tag in both Obj calls rather than tagging later in a separate step, because Obj already takes a tag, as the tests' helper shows. I'm also moving the Tibule zone to x = -2 so the hero isn't inside it the moment the level loads. I should still check whether anything depends on x = 0.

The box sizes and instruction types stay as they are. The hologram_type START_LEVEL stays as well. A test should walk the hero left, check that the Tibule point triggers only after moving and not at spawn, then check that reaching x = -16 triggers the end point.